Keyboard shortcuts shown in the main window's menus don't reliably do what the menu says. F11 should toggle the left pane and remember that choice in the settings. Ctrl+Shift+R should mark the selected channel as read, even though a hidden StickyNews menu item uses the same keys. The toolbar's New button also needs to behave like a split button: clicking its face starts the add-channel wizard without opening the menu, and clicking its arrow opens the drop-down without starting the wizard. Users expect the visible label and button to match what actually happens.

Two things need fixing. A shortcut pressed while focus is in the items list has to reach the menu item the user can see. A click on the New toolbar button has to run the right action depending on where it lands. Menu items and toolbar buttons seem to be wrapped in objects that expose the real control through `ToolItem`. For the New button that control is a `ToolStripMenuItem` sitting in `StandardToolbar`, which is probably why its face and its arrow aren't told apart today. The shortcut mix-up probably comes from two items registering Ctrl+Shift+R, with the hidden "Mark StickyNews Category As Read" item claiming the key first.

The rule I'll follow is that a visible item owns its shortcut, and a hidden item with the same keys only acts when nothing visible claims them. I prefer this to removing the duplicate binding, because the StickyNews item can still be shown in other contexts and should keep its keys there. For the button, the left part should run the command directly. The arrow region near the right edge should only drop the menu down. Whatever changes in the main form, the wrapper, or the key routing still needs a careful look, because I can't be sure from the tests alone which of them owns this logic.

The edge cases are shortcuts that toggle state, such as F11. Pressing it twice must return the left pane to visible. The first press must also persist "False" under `ShowLeftPanel`, so the fix can't bypass the same path the menu click uses. For Ctrl+Shift+R, the proof that the visible item ran is at the data level. Unread items in the database should drop to zero, and the first channel row's second column should read "Daily" afterwards.

Testing these needs input that looks like the real thing rather than direct calls to handlers. Otherwise the routing bug would be skipped entirely. For keys, I'll build a WM_KEYDOWN (&H100) message for the items list's handle. I'll pass it to `ProcessCmdKey` on `ItemsList` through reflection, the way the message loop would pass it on, and then pump events. For clicks, I'll invoke the toolbar's `OnMouseMove`, `OnMouseDown` and `OnMouseUp` in order at a chosen point, with no button for the move and the left button for down and up, so that the strip's own hit testing decides between face and arrow.

The toolbar test clicks four pixels inside the left edge. It registers an answer for the `AddNewChannel` dialog that records whether the drop-down was visible at the moment the wizard appeared, then closes the dialog. That recorded value must be False. Next it clicks three pixels inside the right edge. The drop-down must now be visible, and the recorded value must stay Nothing, meaning the wizard never opened. At the end the test hides the drop-down so it doesn't leak into later tests.